The disk cleanup model tells its observers which item it has just emptied by sending bare integers from 0 to 5. The only thing that says which number means which item is a comment. The disk presenter repeats the same literals when it builds its updaters. If the two sides drift apart, the wrong figure refreshes and nothing flags it. I want these notification codes expressed through named values that model and presenter both use, so each code plainly states its meaning.

Today each empty method in the disk model ends with a base.Notify call that takes a literal. emptyTmpInternetFiles sends 0, emptyTmpSystemFiles sends 1, emptyInternetCookies 2, recycle-bin emptying 3, URL history 4, and saved passwords 5, the last only when the registry clearing succeeds. The presenter builds Updater objects with the same literals, and Updater.UpdaterProc picks a figure by that number. The code and its meaning are tied together only by convention and a comment, and that is the fragility I'm fixing.

DiskOptionUpdate already exists with members TmpInternetFiles, TmpSystemFiles, InternetCookies, RecycleBinFiles, RecentlyAccessedURLs and SavedInternetPwds. The speed and memory code still sends bare literals too, where SpeedOptionUpdate and MemoryOptionUpdate could be cast to int at the call. I'll cast to int at the call and keep Notify's int signature. Changing the observer interface to take the enum would touch every observer and presenter, which is too much for this cleanup. Each member's value has to match the old literal, because the presenter's t array is still indexed 0 to 5. I should check the enum declaration to confirm that.

The presenter's constructor, ViewWantUpdate and the switch in its Update method all need the same substitution so both sides use the names. Behaviour should not change at all. A test could empty each item and assert that the observer receives the code matching the corresponding DiskOptionUpdate member. It could also check that passwords notify only when emptyValues reports success.